When the seller returns to this scene in normal (non-WaitVW) mode with its transferable-rights list already used up, the behaviour fails before it can see that no right is left. It should instead get null, as the existing comment describes, and carry on.

Right now the behaviour always reads element 0 of getTwrrList() first. Only after that does it check WaitVW.isWaitVW and, when that is false, replace the value with nextTwrr(). The comment says a second visit in normal mode gets null. But the unconditional get(0) runs before nextTwrr, so an empty list probably throws there, and the null path is never reached. The early read is also wasted in normal mode, because its result is overwritten straight away.

The smallest fix keeps the existing if block as it is and makes the first read depend on the same flag: read element 0 only under isWaitVW, and start from null otherwise. I don't reorder or merge the branches, so the WaitVW behaviour stays the same. Whether that mode can meet an empty list still needs a look. A test should cover two cases. In normal mode with an empty list, nextTwrr's null result reaches the rest of the scene without an exception. In WaitVW mode, element 0 is still read without being removed on every visit.